The sales form writes the invoice PDF and reads the logo from a fixed path on one machine's D: drive. That fails on any other PC, including the test environment. The invoice should be saved and the logo read from the current user's desktop. Also, after separating an order, the sales grid should show the updated items.

Right now the invoice routine in FrmVentas hardcodes "D:\Escritorio\Factura Callavia.pdf" and "D:\Escritorio\Logo Callavia.png". That only works on a Windows box whose desktop happens to sit at D:\Escritorio. I'll resolve the desktop with Environment.GetFolderPath(SpecialFolder.DesktopDirectory) and build both paths with Path.Combine, keeping the same file names. That means Path has to be available here, so I need to check that System.IO is imported. One edge case: on some environments DesktopDirectory may come back empty or not exist, and this probably still needs a look. A test should confirm the PDF ends up under the desktop folder.

Separar_Click opens FrmSeparar modally but never refreshes the grid afterwards. Whatever the split changed stays stale until something else redraws it. Calling LlenarGrid() after ShowDialog returns keeps the view consistent. A test should separate items and check the grid rows afterward.